The runner's per-frame movement code in flickMoveTest is hard to follow. The next forward position is held in a local called `v` and the lava's position in `v2`. The reset that parks the runner behind the start goes through throwaway `int` locals for its coordinates. The same pattern appears in flickMove. I want both scripts to read clearly, using descriptive names and direct values, while movement, lava placement and reset positions stay exactly as they are.

Each frame the update path computes `transform.position.z + stats.speed * Time.deltaTime` into `v`, writes it into the transform's z, then derives `v2` for the lava. `v2` is that value minus `330-(Camera.mainCamera.transform.eulerAngles.x - 5)*2`, the gap the existing comment explains. The names tell a reader nothing, so I am renaming them `forwardZ` and `lavaZ`, which matches the comment's wording. I am keeping the copy-modify-assign of `Vector3` as it is, because Unity needs that for struct properties. I am not inlining the expression either, since `forwardZ` feeds both the runner and the lava.

In the reset, `int z = -55075` and `int x = 0` exist only to be assigned once. Writing the literals straight into `position.z` and `position.x` gives the same float values, so the runner still lands at z -55075 and x 0 with zero rotation. flickMove gets the same treatment: `forwardZ` in its update and literals -75 and 0 in `OutGame`. A check should confirm that the runner's z advance per frame, the lava offset at several camera pitches, and both reset coordinates are unchanged.